The vendor views set several FontFamily values with a double cast: first the app resource is cast to OnPlatform<string>, then that result is cast again to string. The second cast repeats a conversion the compiler already applies when the value goes into a string property, so these lines are noisier than they need to be. I want them tidied to a single cast, the same way across the vendor views, with no change to which font each label, icon or entry uses on any platform.

In this card layout, nameLabel, categoryLabel and two icon labels (the "\uF2BD" glyph and the "\uF054" chevron) all get FontFamily from App.Current.Resources. The Roboto-Medium or FontAwesomeSolid entry is cast to OnPlatform<string> and then explicitly to string. That outer string cast runs OnPlatform's conversion to its platform value. Since Label.FontFamily is a string, assigning the OnPlatform<string> directly already triggers that conversion implicitly. The explicit cast adds nothing except clutter in object initializers that are already very long.

The fix is to keep only the OnPlatform<string> cast and let the assignment do the conversion. I considered the opposite direction: pulling each font into a local string once, as the neighbouring drawer view does with fontAwesomeSolid and robotoBold. That would change how this file is structured, and the goal is only to remove noise. So I am keeping the inline lookups and just dropping the redundant cast. The colour comments and literal values are unrelated and stay untouched.

Behaviour should be identical. A missing key still fails at the resource lookup, and a resource that is not an OnPlatform<string> still fails at the OnPlatform<string> cast, exactly as before. A null resource still reaches the conversion operator in the same way it did. Nothing here changes which platform value is picked.

The other vendor view is the one place that needs care. There, fontAwesomeSolid and robotoBold are declared with var, so removing the string cast changes their static type from string to OnPlatform<string>. Assigning them to FontFamily still converts implicitly. But any use that treats them as strings, such as concatenation, string.Format, passing them to an object parameter, or storing them in a string-typed field via a generic API, would behave differently or fail to compile. Every use of those two locals still needs a look. The Roboto-Light entry on the search Entry there is assigned directly to FontFamily, so it is fine. Other views in the project probably follow the same double-cast pattern and could be aligned later, but I would check each one rather than assume it.

A test should confirm that, on each supported platform, the name and category labels resolve to the Roboto-Medium family and both icon labels resolve to the FontAwesomeSolid family, exactly as they did with the double cast. In the drawer view, it should also confirm that every element using fontAwesomeSolid or robotoBold ends up with the same FontFamily string as before, and that the search entry still gets Roboto-Light. A quick visual check of the vendor card and drawer, with the glyphs rendering as icons rather than boxes, would catch any regression the compiler does not.